When a group file is opened or saved through the file dialog, the folder saved for it can come out wrong. This happens when the file's name also appears somewhere in the folder path. The folder and name should always be split cleanly, with the folder keeping its trailing separator. Otherwise later loads, saves, the recent-files list and the INI entry point to the wrong place.

Both dialog handlers in CL_Groupe take the file name as the text after the last "\" by using Split(...).Last. They then build Groupe_Chemin by running Replace on the full path to remove that name. Replace removes every occurrence, not just the final one. So a folder such as "C:\a.groupe\" holding "a.groupe", or any folder whose name contains the file name as a substring, loses part of its own path. The corrupted path is then logged, written through ECRIRE as CHEMIN_Dernier_Groupe, and used by Charger_Fichier. The profile and séance code use the same pattern, so I am fixing them together for consistency.

I'll use Path.GetFileName for the name. For the folder I'll use Path.GetDirectoryName with Path.DirectorySeparatorChar appended, because the code everywhere concatenates chemin and nom directly and expects the trailing separator. Trimming only the suffix would also work, but the framework calls state the intent and also handle "/" separators. One edge case is a file at a drive root: GetDirectoryName returns "C:\", so the folder becomes "C:\\". That is probably tolerated, but it is worth a test. I still need to check that System.IO is imported in this file for Path. Tests should cover a folder containing the file name, a normal path, and a root path.